When the carousel is filled from a JSON book list holding exactly one book, it does not come out right. It should show two items, the add button and that book. The book should be in the centre and carry its cover image. Today only the empty list and the multi-book list are checked, so a single-book shelf can show a wrong or incomplete carousel without anyone noticing.

In AutoScrollButton, the string overload of SpawnItems decodes the JSON. When the data is non-null, it only sets tempNum to myData.bookList.Count and then falls through to the code that adjusts the centre page. Book buttons are not built on that path, so the count it keeps has nothing to do with the buttons that exist. The list overload of SpawnItems already builds each book's button after the add button. I think the simplest fix is to hand myData.bookList to that overload and return, instead of keeping a second half-path in the string version. That way the counting, the button creation and the centring all come from one place. Patching tempNum by one or special-casing a single book would leave two paths that can drift apart again.

The edge cases I care about are the empty list, which should still give "Carousel(1 items, centre: AddBtn)"; the multi-book list, which should still centre on A with AddBtn scaled; and the new one-book case. In SceneScriptTests I add a third AutoScrollButton with its own Image prefab and send it a one-entry bookList for C with a 10003.png image. The test should check for "Carousel(2 items, centre: C)", that Image and AddBtn come first, and a C line with sprite=10003.png. I check the C line separately so the test does not depend on how AddBtn's scale is printed.